The generic repository base only handles tables whose primary key is an int. The Id parameters and the id returned by CreateAsync are all typed as int. Tables keyed by other value types, such as long or Guid, cannot use it. There is also no way to insert a large list of models in one operation; callers have to call CreateAsync row by row. I want the repository to support other value-type keys, and I want a bulk insert of a whole list into the repository's table. Every existing int-keyed repository has to keep compiling unchanged.

Today the Repository<TModel> base class calls stored procedures. The subclass names them, and they take or return an id of type int. GetAllAsync takes an int? that is null for every row. GetAsync and DeleteAsync take an int. CreateAsync asks Dapper for QueryAsync<int> and returns the first value, or 0 when nothing comes back. That int is hard-coded all through the class. It is the only thing that stops a repository over a table with a long or Guid key.

I'll add a second type parameter, TKey, constrained to struct, and use it wherever int appeared. The struct constraint is what lets GetAllAsync keep its nullable "null means all" parameter, now typed TKey?. In CreateAsync, FirstOrDefault on an empty result now yields default(TKey) rather than literally 0. That is still 0 for int, so I'll check whether the comment about returning 0 needs rewording.

To avoid touching every existing subclass, I'll keep the name Repository<TModel> as a thin abstract subclass of Repository<TModel, int>. It needs constructors that mirror the base: the obsolete parameterless one and the one taking a connection string. I'd rather do this than change every subclass to Repository<TModel, int>. Those constructors should match whatever the generic base actually declares. I'll also check whether anything refers to the class by reflection or by its generic arity.

For bulk insert, I'll add a protected TableName that subclasses set, and a DTBulkInsert method that casts Connection to SqlConnection and calls a BulkInsert extension, brought in through MiteNia.Common.Utilities. That extension's signature still needs a look. The cast assumes Connection is a SQL Server connection. With any other provider it throws, and a subclass that never sets TableName will fail at run time. I'll make sure the SqlConnection namespace is imported.

Tests should show that an int-keyed subclass still builds and that CreateAsync returns default on an empty result. A long- or Guid-keyed repository should round-trip Create, Get and Delete. Bulk insert should write every item of the list into TableName.